The storage-history data access has three problems. First, medicine names longer than 20 characters are cut short when a history record is updated, and deleting or looking up records by ID and name fails to match those names. Second, the history lookup by medicine ID reads and saves the same timing setting as the regular storage queries, so each one overwrites the other's value. Third, one line of the type-based select query is indented with full-width spaces rather than ordinary ones. Long names should work end to end, and each query should keep its own timing.

The class builds its SQL as string constants and passes OleDbParameter arrays to SQLHelper. In the select-by-type constant, the line that lists ChsMdcID, TypeCode, ChsCode and the other columns is indented with full-width ideographic spaces instead of ASCII spaces. Because the constant is a verbatim string, those characters go straight into the SQL text sent to the Jet/ACE provider. Whether the parser accepts them as whitespace is uncertain, and they are invisible in most editors. Every other line uses ordinary spaces, so I'll re-indent that line with plain spaces to match. The query's meaning stays the same.

GetInChsStorageByChsMdcID queries InChsStorageHistory. It calls SQLHelper.SetOpenDBTime with Settings.Default.InChsStorageTime, measures how long the query takes, and writes the measured seconds back into that setting when the stored value is below the measurement or more than one second above it. The name suggests InChsStorageTime belongs to the non-history storage queries, probably in another DAL class. If so, the two code paths keep overwriting each other's estimate and trigger extra saves. I'll have this method read, compare and store InChsStorageHistoryTime instead, leaving the comparison logic as it is. I still need to check that the setting exists in the settings definition with a sensible default. If it doesn't, the code won't compile.

The name problem comes from the parameter definitions. In the update parameter array, and in the two methods that take an id and a name (one runs SQL_DELETE_ID_NAME), @Name is declared as OleDbType.VarChar with size 20. OLE DB truncates values to the declared size. On update, a long name is silently shortened. On delete or select by name, the comparison uses a shortened value that never equals the stored full name, so nothing is deleted or found and no error is raised.

I'll change the size to 40 in all three places, matching what I understand the Name column to hold. I could drop the size or derive it from the value's length. But every other VarChar parameter in this class declares an explicit size that mirrors its column, so keeping that convention is clearer. I do need to confirm that the Name column in the database is really at least 40 characters. Otherwise the update would fail on long names rather than truncate them. Other places that build a @Name parameter with size 20, including the insert path if it declares its own, probably need the same change, so I'll search for them.

Edge cases: a name of exactly 20 characters worked before and must still work. A name between 21 and 40 characters should now be stored in full and match on delete and select. A name longer than 40 characters will still be truncated, so the input side ideally limits its length. Null or empty names behave as they did before.

Tests should cover three things. A record with a name of around 30 characters should update without loss and then be found and deleted by id and name, with the delete reporting one affected row. The type-based select should run and return the same columns as before. Running the history lookup should update only InChsStorageHistoryTime and leave InChsStorageTime untouched.